Several timing and scaling behaviours in gameplay are off, and the tests should cover them. Power-up timers run slightly longer than their stated duration, so a 20-second effect does not end at 20 seconds of game time. On harder difficulties, a shock-wave ball splitting off the paddle produces balls smaller than the intended 0.85 of the original's drawn size. When the frame rate drops below 10 fps while a block is falling, the game crashes instead of continuing to smoke. I also want the rule that a shared effect caught by player 2 ends player 1's own effect covered by a test.

The existing timer test says it outright: timers count the 16 whole milliseconds of each 1/60 s frame, so 20 s takes 1250 frames instead of 1200. Truncating each frame's elapsed time to whole milliseconds makes every effect run about 4% long. Once the timer code counts real game time, 20 s is 1200 frames. The test then has to step 1150 frames, which is under the limit for either way of counting, and check that the effect is still active. For magnification, a further 60 frames (1210 in all) must then reset ballzoom to 1.0. Under the old counting that total comes to only 19360 ms, so this step actually tells the two behaviours apart. I still need to find each place that decrements these timers and make sure none of them still truncates.

The smoke logic for falling blocks and the particle update both take FpsCounter.CurrentFrame modulo Fps/10. Below 10 fps that divisor is zero, and the modulo throws. Clamping the divisor with Math.Max(1, …) means smoke comes out every frame at low rates, which is the right degradation. The alternative, skipping smoke when Fps is under 10, would make blocks stop smoking on exactly the slow machines where feedback matters. To test it, I can set TimeTillNextDisable to 0, hit a block hard enough that it falls, and set TargetElapsedTime to 200 ms. After a few frames I assert that FpsCounter.Fps is below 10 and that a blockparticle texture is drawn. The frame rate has to be restored in a finally block, and then enough frames (70) have to run for the counter to read 60 again. Otherwise the next test starts with a stale Fps value.

In the ball code, the shock-wave split calls CreateNewBall with GetBallScale(thisBall). That is the drawn scale, which probably already includes the difficulty factor (0.8 on Hard, going by the harness). The child then gets that factor applied a second time when it is drawn, while the parent keeps fBallScale * shockwavescalefactor. Passing thisBall.fBallScale puts both balls on the same base. A test on Hard (StartTraining(2, 2)) should record the original ball's drawn size first. Then it drops a ShockWave on the paddle and places the first ball just above the paddle, moving downward. It waits until there are two balls and checks that both have a drawn size of 0.85 times the original.

The shared-slot rule for power-ups is already intended behaviour, as far as I know, but nothing pins it. Player 1 catches Cannon, then player 2 is given Hacker through PowerUps.Add on ActivePaddlePlayer2. At that point player 1's CannonPU should be off and paddlezoom should be back to 0.7. That goes at the end of the existing shared-effects test.

While in this area I am also fixing a few related defects. MaxShake starts at zero until it is set after the first formation is built. The attack timer reads the previous level's minimum. The paddle-reversal flags carry over between balls within one frame. The ceiling clamp uses vMinBB.Z where it should use Y. After ReInit on a fatal shield hit, the update keeps going instead of stopping, so the game-over test should assert that the ball is a fresh one at Y 0. The ToggleFPS input is never assigned either. Those fixes get their own tests elsewhere.

What these tests must pin down is frame counts measured against real game time, drawn ball sizes rather than internal fields, and a check that low fps actually happened rather than assuming it.